Buying a special offer that pushes the market up a level leaves the new level's freshly rolled special offers already marked as bought. The bought slot should stay cleared after the level-up, so players can buy the new offers.

When a special offer is bought, the purchase handler credits the resources and then calls AddScore with the offer's score before it sets BoughtSpecialOffers[index] to true. The test comment says the purchase rerolls the offers for the next level when the points pass the threshold. So AddScore probably levels the market up inside that call and resets the bought flags for the new offers. Control then comes back to the purchase handler, which marks the slot at that index as bought. The new offer in that slot becomes unbuyable without ever having been bought. The smallest fix is to change the order: mark the slot bought first, then add the score. Any reroll that follows then starts from a clean slate. I prefer this to special-casing the level-up path. It keeps the reroll logic as the only thing that resets the flags.

The test needs a game where the special purchase crosses the threshold. Per the comment, 15 existing points plus 10 from the offer pass level 1's 20. I buy a regular offer, add SUFFERING so the special offer is affordable, buy the regular offer again, and then buy special slot 0. After that I assert three things: Level is 2, BoughtSpecialOffers contains no true, and slot 0's buy button is reachable again.